The sidebar's list of sessions with no project also shows sessions that belong to a folder. Those sessions already appear under their folder, so they show up twice. The projectless list should hold only sessions that have no project. Its count, its "show more" state and its visibility should be based on that narrower set.

Today SyncStandaloneSessionRows copies AllStandaloneSessions straight into StandaloneSessions. When ShowAllStandaloneSessions is off, it takes only the first StandaloneSessionsShownByDefault entries. HasStandaloneSessions and HasHiddenStandaloneSessions are computed from the full collection. A session tied to a folder is therefore listed a second time among the projectless ones. The flags can also claim hidden or present rows that should never show in that section. I filter once up front with the existing IsProjectlessRow predicate into a projectless list. Both the capped and uncapped branches, and both flags, then read from that list. Filtering only the displayed rows would leave the flags counting folder sessions. For example, the section header would stay visible, or "show more" would appear, when every hidden entry belongs to a folder.

I leave AllStandaloneSessions itself unfiltered. It probably also feeds the per-folder listing, so dropping folder sessions from it would break that. A test should cover a mix of folder and projectless sessions. It should check that only projectless ones appear, that the default cap applies after filtering, and that a set made only of folder sessions leaves HasStandaloneSessions false.